Helper methods in the reminder alert form are called through keyword-escaped names like `@abstract`. Several unrelated operations share that name, so a reader can't tell form setup from help display. The calls should use names that say what they do, with unchanged behaviour.

In this form's constructor, the call right after `InitializeComponent` is `FormHelper.@abstract(this)`. `ShowHelp` calls `HelpViewer.@abstract(this, "My_dates")`. `OnHelpButton` calls `FormHelper.@abstract(this, "My_dates")`. One name covers at least two jobs: preparing the form and opening a help topic. Overload resolution is the only thing that separates them, which makes the code hard to follow. The helper classes are being renamed across the project: `PrepareForm`, `ShowHelp` and `Handler` on the window helper, and `Relabel` elsewhere. So this file has to switch to `FormHelper.PrepareForm`, `FormHelper.ShowHelp` and `HelpViewer.ShowHelp`, or it stops compiling.

I'm only renaming call sites. Arguments, call order and the "My_dates" topic stay as they are. Wrappers that forward the old names would only keep the confusion, so I won't add them. Other call sites of `FormHelper` and `HelpViewer` still need a look so none are missed. A test should check that the form still opens on top with its owner set, and that both help paths open "My_dates".